The settings panel has no way to sign in to or out of Game Center / Google Play. Players who skipped sign-in at launch, or who want to sign out, have no option. The panel should let them toggle sign-in, and a successful sign-in should start the social features just as startup does.

Today the settings panel handles language, cloud backup, Facebook save and invite, and rating. Facebook already has a toggle that either acts on the current session or calls ViewManager.ShowFBLogin. Nothing here touches SocialService, so a player whose startup sign-in failed or was declined is stuck until the next launch. I'll add a button handler modelled on the Facebook one. It plays SoundManager.PlayButtonGeneral, resolves SocialService through SC, and branches on Inited: if already initialised it calls SignOut, otherwise it calls SignIn with a callback. On success the callback calls Init with UserService.GetSocialAchievementProgress(), which is meant to match what startup does. I still need to check the startup path to confirm that. This needs the Services and Melsatra usings.

A few edge cases worry me. Inited is used as the "signed in" test, but a player could be signed in and not yet initialised. In that case a tap would trigger another sign-in, so I should check how SocialService separates those two states. A failed sign-in only logs, and that seems fine. The handler still has to be wired to a button in the panel prefab. A test should pin down three things: tapping while Inited signs out, tapping while not Inited starts a sign-in, and Init runs only after a successful callback.